Uploading resources to the project resource table goes wrong on machines whose regional settings use a comma as the decimal separator. Decimal values such as rate, quantity, amount, depth, width or percent are written in the local format, so SQL Server either rejects the insert or stores wrong numbers. The upload also gives no sign of failure: any error is swallowed and the caller cannot tell whether the rows arrived. Numbers should go to the database the same way whatever the user's locale, and the upload should tell its caller whether every batch succeeded.

Today ActualDBUpLoad walks the resource list and builds multi-row INSERT statements for dbo.PTM_PrjResource in a StringBuilder. Each row is a quoted tuple, and each batch goes to CQSQL.ExeNonQuery. Text fields pass through xSqlText, which doubles single quotes. Every other field is concatenated into the string with its default ToString and put inside quotes, and SQL Server is left to convert the text. The method returns void. It ignores what ExeNonQuery returns, and its catch block is empty, so nothing that goes wrong ever reaches the caller.

The locale problem comes from that default ToString. It follows the current thread culture. Under a culture like German or French, a rate of 1.5 becomes '1,5'. SQL Server does not read that as a decimal. A whole batch can fail over one value. I want every numeric field formatted with CultureInfo.InvariantCulture: xRate, xAdvNoticeDays, xCapacity, xMTDist, xAUMF, xQuantityT, xQuantityE, xAmount, xRateExec, xDepth, xWidth, xPercent and xCount. The other non-text fields keep their default ToString for now. These are xRoundOff, xMultiTask, xSeqNo, V1, xShow, xIsItem, xForPlanning, xCompletionBy, xFixedDuration, xLayerLag and xSumActivity. I still need to check their types, because any that are numeric can carry the same culture dependence.

Parameterised commands would remove the formatting question completely. They would also mean rewriting the batching, and SQL Server limits how many parameters one command can take, so I keep the current string building. Invariant formatting fixes the actual fault without changing the shape of the statements or the batch boundaries. I also update the comment above the row builder so it stops claiming that numbers use their default ToString.

For failure reporting, the method returns bool. ExeNonQuery already appears to return success or failure, so I check its result for each batch and clear an xOk flag when a batch fails. I keep sending the remaining batches instead of stopping. That matches how the loop behaves now, so the set of rows written after a partial failure stays the same, and the only new information is that the caller learns about it. The empty catch returns false, so an exception is reported as a failure rather than looking like success.

Changing the return type from void to bool does not break callers that ignore the result. Those callers still learn nothing, though. I need to look at every caller, probably including UpLoad3, which already returns bool, and make them pass the result on instead of assuming success. I should also check what ExeNonQuery's third argument, false, controls, and whether ExeNonQuery can throw as well as return false, since both now lead to a false result. An empty list is another case to check: how the loop handles it and what the method then returns.

A test should set the thread culture to one that uses a comma decimal separator, upload a resource with fractional values in the decimal fields, and assert that the stored values match exactly. A second test should force one batch to fail among several and assert two things: the method returns false, and the other batches are still written. A third should confirm that an exception during building or sending returns false.